Several Group 8 behaviours have no tests: the single gate that rises when used, the tutorial TV's channel cycling, the war train's punch-card slot and the covers that hide the train's sorting, and the vehicle's nitro boost. Any of them could break without notice. I want rule tests for each one that check what a player sees and hears: where things end up, which lights and sounds are on, which objects are switched on, and how often a sound plays. This sits alongside similar coverage being added to the hero-side tests.

The rule tests already use the headless harness. Host resets, runs frames and timed spans, and simulates triggers and held input. Kit builds components, and Group8Kit has helpers for passing a "hand" interaction, making arrays, placing transforms and fetching triggers. That is enough to drive these five scripts without touching their internals. I will assert only on state the scripts expose: positions, flags, animator parameters, audio clips and one-shot lists, and active objects. Reading private timers would tie the tests to the implementation rather than to behaviour.

For Under_Gates in single mode, I place trUp at height 2 and trSingleGate at height 1, with speed 10 and one AudioSource. The gate should start at height 0 once it is built, so something at setup resets it, and I assert that first. A hand pass should start the sound. After 0.3 seconds the gate has had time to cover the distance at that speed. It must then sit at exactly 2, with singleworks cleared and the sound stopped. I use an exact equality on purpose: the gate should snap to the top, not creep toward it or overshoot.

For TV1scene I give it four green lights and call ChangeChannel four times. Each call should set the animator's "Channel" float to the matching number, use the noise clip, and light exactly one green, the one at index i-1. The fifth call wraps to channel 0, stops the sound and turns off every light. That wrap is the edge case most likely to go wrong. After that, setting restored should make the next change play newsAprilTalk instead of noise.

For WarTrainAdds_B as a punch-card slot, the train starts inactive. A hand pass with no card must leave stateRepair at 0. Once the hero picks up item 0 through GetInterObj, a second pass should move stateRepair to 2, consume the key, and show objButScr. Then I cover WarTrainAdds with ordergroup. A hero trigger entering should disable sgTrain, and leaving should enable it again. Each contact needs a frame after it so the trigger callbacks run.

For Vezdehod with nitro, I set the camera, haveNitro, a force of 1, a critical angle of 30, six wheels and an empty tire array. The nitro object should be active at the start. After StartWorking, holding Jump should push rb.velocity.x above zero and play psNitro. The cooldown is the part that matters here. I release and press again right away, and sndNitro must appear in the one-shots only once. After Host.Run(2f) a new press should give a second one-shot. Two seconds is the stated cooldown, and the frames stepped around Host.Run(2f) put the second press a few frames past that span.

The punch-card and nitro tests end by checking that Host.Errors is empty, to catch exceptions thrown during a frame. The gate and TV tests already check the final state and the flags that matter. No production code is meant to change here, and the hero tests get their own additions separately. If any assertion exposes a real fault in these scripts, I fix the script rather than loosen the test.